Device registration against a site database misbehaves in three ways. Lanes created automatically during registration store the lane code where the park code belongs. Updating a token with a null database name builds an invalid table prefix. Reading a device back by id ignores the instance's database. Registration should record the owning park, tolerate a missing name, and read from the database it writes to.

When Add meets an unknown lane, it inserts a ParkLane row into AllCategory with M1 set to laneId and M2 set to parkingId. Other lane rows appear to keep the owning park code in M1, and the existing test data reads "P100,1" for a configured lane. So an auto-generated lane points at itself instead of its park. I'll put parkingId in M1 and leave M2 empty, since registration has nothing meaningful for it. Update only checks dbName == "", so a null dbName falls through and yields the prefix "[].dbo.". Using string.IsNullOrEmpty covers both cases, and the Replace of "]" stays as it is. GetModel reads from a bare tb_iocar_dev, while the rest of the class prefixes tables, with ThisDBName or, in Update, with a dbName parameter. An instance built for another database therefore writes a device there but reads it from the default one. I'll prefix that query the same way, rather than threading a dbName parameter through as Update does.

The tests should check three things: the auto-created L09 lane ends up with M1 as P200 and an empty M2, Update still works with "HRServer", and a site-specific instance can read back a device it just added. The neighbouring command queries also mix prefixed and unprefixed tables, so they probably need the same attention.